The ledger, tax report, stock report and item lookup code in the database provider is hard to read and maintain. Variable names are cryptic or misspelled (lmulitipleMap, totaldebitcreditOpening, qd, itm, dbdata). Dapper calls spell out every default argument. There are `$` prefixes on strings that interpolate nothing, and there are unused usings, locals and statics. I want this code tidied so the next person can follow it. The ledger, tax, stock and item results must stay exactly the same: same queries, same order of results, same opening-balance line.

In the special-ledger branch, the code builds one batch from two queries joined by a semicolon. The first sums credit and debit from the financial year start to the day before fromDate, and the second returns the detail lines for fromDate to toDate. It runs the batch through QueryMultipleAsync(...).Result and reads the sum into totaldebitcreditOpening, which it stamps with date = fromDate.Date and vratype "OB". It then reads the detail rows as dynamic into ledgerLineswithOpening and appends the opening line followed by the details to ledgerLines. The non-special branch calls Query with every optional parameter passed explicitly: a null param object, a null IDbTransaction, buffered true, a null timeout and an empty CommandType?. Those are the values Dapper uses anyway, and the IDbTransaction and CommandType casts in that call are why the file needs `using System.Data` at all.

Nothing here is broken in behaviour. The need is legibility. The names don't say what they hold: sbAccountLines is a string, not a StringBuilder, and lmulitipleMap is misspelled. The explicit-default call hides the one argument that matters, the SQL. The `$` on the string.Format arguments does nothing, because the literal parts contain no braces. Leaving it there suggests interpolation is happening, and someone could add a brace later and get a confusing mix of interpolation and Format placeholders.

I'll rename in place: specialLedgerSql, multipleResults, openingLine and detailLines. I'll drop the explicit arguments to Query and the `true` passed to Read, since buffered is already the default for both. Once the IDbTransaction and CommandType casts are gone, `using System.Data` can go too. I'm not restructuring the batch into two round trips, and I'm not switching to parameterised queries, even though the code invites both. Either one changes what runs against SQLite, and this pass has to leave queries and results identical. The point is that a reviewer can confirm equivalence by reading.

I need to check the details where equivalence could slip. Removing `$` is only safe if no literal fragment contains `{` or `}`. The fragments are "select sum(credit) ... from ( ", " ) " and the trace prefixes, and none of them does. The placeholders {0}, {1} and {2} come from specialLedgerSql through concatenation, so they still reach string.Format unchanged. The read order has to stay sum first, detail second, matching the SQL order, and the opening line still goes into ledgerLines before the AddRange. The FirstOrDefault result is still dereferenced without a null check. I'm leaving that line's behaviour untouched here; it deserves its own look rather than being folded into a rename.

The same tidy-up applies to the sibling files. In the tax report, dbdata becomes taxLines, itm becomes address and qd becomes billLines. In the stock report, the unused `sales` list goes away, itemStockRpt becomes stockReports, and the locals get readable names. In the item lookup, the logger uses GetCurrentClassLogger() without MethodBase, which lets `using System.Reflection` go. The apparently unused `_IncludeFreeQty` static is removed too, though I still need to confirm nothing else in the partial class SQLHelperInvPlus references it. The QueryMultiple there also moves into the using statement. Other files probably carry the same patterns and should get the same treatment.

A test should pin down output equality for both ledger branches. For a head that goes through the special path, with fromDate after the financial year start, the first element must be the OB line dated fromDate with the summed credit and debit, followed by the detail lines in query order. The plain path must produce the same General_Ledger values as before. For the tax report, a bill with several address rows should still label every line "name - Cash".